Several of the UI test classes (the browser tests, the explorer tests, the document tests) each carry their own private copy of the same reflection helper. It calls a control's protected On... method to fire an event and then pumps messages. The document tests also keep a private "File > New, name, extension, OK" routine. The copies are near-identical and drift apart: one takes Object, the others take Control. They should live in one place that every test class can use, so new tests don't copy them again and a fix lands everywhere at once.

Today BrowserTests has a private Shared Raise that looks up a non-public instance method by name and by the exact type of the event args, invokes it, and then calls Running.Pump(). ExplorerTests and DocumentTests have the same body, but their parameter is typed Control rather than Object. DocumentTests also has a private NewDocument that clicks mnuFile_new, fills project_txt_file_name and project_cbo_file_extension, presses project_btn_file_ok, pumps, and returns the selected tab's editor. None of this is specific to one class. It sits where it does only because each test file grew its own copy.

The shared Running module already holds Pump, Click, Start and Close, so these helpers belong there as public members. For Raise I keep the Object parameter from BrowserTests, because it is the widest and covers the TabHeaderStrip found by type name, VRuler1 and browser_ff. The Control-typed callers in the other classes still compile against it. The lookup stays exact on e.GetType(). Callers pass concrete args such as DragEventArgs, KeyEventArgs and TreeNodeMouseClickEventArgs, or EventArgs.Empty, and those match the On... overloads today. The pump after the call must stay, because the tests assert straight after raising. NewDocument in Running can no longer reach DocumentTests' private Editor, so it casts AttachedControl.Controls(0) to SyntaxEditor itself. It keeps returning Nothing when no tab is selected.

In this file I drop the private Raise and qualify every call as Running.Raise: the drag-drop loop over first.html and second.html, and the VRuler1 and browser_ff enter/leave calls. ExplorerTests and DocumentTests get the same treatment. DocumentTests keeps its Editor helper, since other tests there probably still use it. While I am in Running I also add a Setting helper that reads a settings element by key, which later tests can use. I still need to confirm that Running imports System.Reflection, or the unqualified BindingFlags won't resolve.

No behaviour should change. The existing tests are the check: drag-drop opening two tabs, the ruler's MouseTrackingOn and web_lbl_point text, the explorer search and key handling, and document creation should all pass exactly as before.